The generated protobuf reader methods for HimeInfo, HimeInfoList, HimeSkillInfo, HimeWordInfo and PrincessEvolutionInfo each declare a local copy of `instance` named `SubVal` inside many field cases. They then write fields through that copy. The alias adds nothing: it is just the same reference under a second name. It makes the long switch bodies harder to read and review. I want these cases to assign straight to `instance`, with no redundant local. Deserialization behaviour must stay exactly the same, including null-guarded assignment and in-place list merging.

Each field case in these Read methods does the same thing first. If `instance` is null, it creates the object and registers it with `ProtoReader.NoteObject`. Then it opens a block that declares `SubVal` as the same type and assigns `instance` to it. After that, everything goes through `SubVal`. String fields such as attributeType, rare, type, name, mesg, skillEffectType and evolutionType are read with `ReadString` and assigned only when the result is non-null. Nested objects like skill and leaderSkill are read through `Read`, with the existing value passed in, then assigned if non-null. List fields (word, evolution, abilities, blackListSkillList, whiteListSkillList, himeInfo, material) take the current list, create one only if it is missing, and fill it inside a `TryReadFieldHeader` loop. The property is written back only when a new list was created.

`SubVal` is a plain local of reference type. It is assigned once from `instance` and never reassigned. Within each block `instance` is already non-null, and nothing changes it between the alias and its uses. So `SubVal.x = ...` and `instance.x = ...` do exactly the same thing. The alias is pure noise, repeated across roughly twenty cases.

Some cases already read the old value from `instance` directly, for example `instance.leaderSkill` in case 6. Every case also creates `instance` right above the block. So the simplest consistent form is to use `instance` everywhere. I considered the opposite, pushing `SubVal` into the places that use `instance`. That would add yet more aliases for no gain. I keep the other per-field locals (`SubValword`, `SubValleaderSkill` and the rest) because they have a real job. They hold the old value: `SubValleaderSkill` passes it into `Read`, and the list locals are compared with `object.ReferenceEquals` to decide whether to write the list back. Renaming them would only widen the change.

I need to be careful about scope. `SubVal` is declared inside a braced block per case, so removing it cannot clash with names in other cases. `schemaVal`, `oldVal`, `newVal` and `token` stay as they are. The null guards (`schemaVal != null`, `newVal != null`) must stay intact so behaviour is unchanged. A present string or nested object still overwrites. An existing list is still appended to in place and not replaced. The comments about merging and repeated fields still describe the behaviour accurately, so they remain. Cases I don't touch, such as 7, 13, 15, 19 and the default skip path, keep whatever they do now. I should scan the rest of the file for any leftover `SubVal` uses in other Read methods, so the style ends up uniform.

Nothing outside these methods has to change. The public signatures and the types they build stay the same. The only risk is a typo that points an assignment at the wrong field, for example `type` against `mesg` in HimeWordInfo and HimeSkillInfo, or the three HimeSkillInfo lists. I'll check each rewritten assignment against the field it reads from.

For tests, a round-trip of a fully populated HimeInfoList should come back equal, field by field. That should cover nested skill and leaderSkill, all five lists, and the string fields. A merge test should deserialize into an existing HimeInfo whose word list already has entries, and confirm the new entries are appended after the old ones. It should also confirm that an absent string field leaves the earlier value alone. A stream that repeats the skill field should show the second occurrence merging into the first object rather than replacing it.